The test suite has no check that a new day refreshes the marketplace. Each morning the marketplace should hold only listings created that day. Every ordinary shop should carry between its minimum and maximum number of ads, and booster ads should hold four cards. The laptop home page should show shop names. Separately, the helper that ends a day uses a fixed wait before clicking the next-day button, which is fragile when that button appears late.

Today the day-ending helper waits for ClosedDoor, clicks the door, then runs a fixed "wait 5" before pointing at NextDay and clicking. If the NextDay button takes longer than that to appear, the point fails and whatever follows starts from a bad state. I'll replace the fixed wait with the same polling pattern already used for ClosedDoor. It runs "wait 1" plus "show NextDay" up to 20 times, stops as soon as NextDay shows up, and then points at it and clicks. Polling matches the existing style and doesn't cost time when the button comes quickly.

With that in place I'm adding a test that continues a shop on day 4 and waits one tick. It then inspects MarketplaceManager. The listedAds collection must be non-empty, and every ad must have turnCreated equal to 4, which shows the previous day's ads were cleared. For shops that are not Vintage range, not decoration shops and not airline shops, GetListingsForShop must fall within minAds..maxAds. I'm leaving the excluded shops out because their rules are probably different, and that still needs a look. Booster ads must contain exactly four cards. Finally, opening the laptop and showing HomePage must include "ShopName: ", so the UI surfaces the listings too.